Several methods in the main-menu UI code use meaningless local names like `text`, `obj`, `e2`, `pool2` and `pool3`. This makes the file-browser helpers, the connection-test start, force deletion and projectile clearing harder to read and review than they need to be. A reader has to trace each variable back to its assignment to learn what it holds. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including paths, process arguments, log messages and which projectiles are deactivated.

The Mac file-browser helper takes a path and converts backslashes to forward slashes into a local called `text`. It checks whether that is an existing directory and adds a leading and a trailing quote separately if either is missing. If the path is not a directory, it prefixes `-R `, so the item is revealed in its folder. The Windows counterpart does the reverse: it converts forward slashes to backslashes into another `text` and passes `/root,` or `/select,` plus that path to explorer.exe. In both, the name `text` hides the one thing that matters, which is that the string is a platform-specific form of the path.

I'll call these `macPath` and `windowsPath`. A bare `path` can't be reused because it is the parameter, and the converted string differs from it. Keeping the platform in the name makes clear which separator convention each one holds. The odd `fileExists` flag really means "is a directory". I'm leaving it alone here, because renaming it isn't needed to fix the worst names and would widen the change. The same goes for the inverted ternaries that read against that flag. Every reference has to change together, so the quote checks, the `arguments` string and the `Process.Start` call all point at the new names with identical logic.

In the connection-test method, the caught exception is named `e2`. The suffix is unclear and suggests there is some `e` nearby to avoid, but nothing in this catch block needs it. `testException` says where it came from. It is passed to `AdvLogger.LogException` with the same message text, and the method still returns true in both branches.

In the force-deletion branch, `obj` holds the forces matched by `fnSelect`, copied into a list so that `DeleteForce` doesn't modify the collection while it is being enumerated. `forcesToDelete` states that purpose directly. The `.ToList()` copy must stay, because removing it would bring back the enumeration problem the comment describes.

In projectile clearing, the first pool is `pool` and the next two are `pool2` (a `CramProjectilePool`) and `pool3` (a `ProjectilePool`). Renaming those two to `cramPool` and `projectilePool` makes each loop's target obvious. I'm keeping the first `pool` as is, since its type is set earlier in the method and it is the least confusing of the three. The loop indices `j` and `k`, the `includingMine` check, the null-conditional `Gunner?.FactionId` comparison against `GAME_STATE.MyTeam`, and `Deactivate(false)` all stay untouched. I also need to make sure `projectilePool` doesn't collide with another local or field in that method. That still needs a look before I commit to the name, though a clash with a field would only shadow it, not break the compile.

No other files should need changes, because all of these are method-local names. As for testing, this is a pure rename, so the useful checks are behavioural invariance. The Mac helper should produce the same quoted argument, with `-R ` only for non-directories. That includes inputs already quoted at one end, which should get only the missing quote. The Windows helper should pass `/root,` for directories and `/select,` otherwise. The force deletion should still remove every selected force without an enumeration error. Projectile clearing should still spare the player's own projectiles when `includingMine` is false.